The test helper that corrects punches on a day with three punches opens the main window but never picks a company. The Correct punches flow therefore runs without the company the user would normally have selected. The test should follow the real user path: the company is chosen in the main window, and the connection settings are saved as the connection dialog leaves them, before punches are corrected.

The helper CorrectPunchesOfADayWithThreePunches inserts a 12:00 punch, runs the closure and opens MainWindow with an Enterprise DbManager. It then goes straight into CorrectPunches inside a MenuHost. Nothing selects a company in m_cmbCompanies. Whatever the Correct punches window does that depends on the chosen company probably runs against an empty or default selection, so the test does not show what a user sees. In the real app, choosing a company writes to the connection settings file. The test needs that file on disk first, with ConnectionSettings.DatabasePassword set to the encrypted "root" and written through IniFiles.WriteFile to ConnectionSettingsFilePath. That is the state the connection dialog would leave behind.

I drive the combo through the window itself rather than setting fields behind its back. I call main.LoadCompanies and then set SelectedIndex to FindItem(m_company), so the selection-changed handling runs as it does for a user. Both calls go through WithPunchEditor with a null editor, the same wrapper the other UI steps use, probably so any dialog they raise is handled. If FindItem cannot find m_company, it probably returns -1 and the selection is lost, so this depends on LoadCompanies listing the test company. I should check that writing the settings file does not leak into other tests. The summary comment needs updating to mention choosing the company. The assertions in callers should then hold with the company actually selected.